The manifest finance sync no longer builds against the current trading model. The transaction direction values, reception modes and the cargo-reception DTO namespace have all been renamed. Daily document codes are also numbered wrongly: receipt codes are found by a 4-character day prefix, but their counter is read from position 5, so the next receipt number comes out wrong or the parse fails. Each manifest charge must map onto one payment, matched by its tracking key, so that re-running the sync updates existing payments and does not create duplicates. New codes must continue the right daily sequence.

Right now the sync reads the day's existing payment and receipt document codes and takes the maximum counter from each. Both use `int.Parse(c.Substring(5))`. For payments that offset is fixed, not tied to the search prefix. For receipts it is plainly wrong: `searchPrefixRec` comes from `GetDailyCodeSearchPrefix(4)`, and the existing comment admits the counter is still read from position 5. That cuts off the first digit of the counter. The derived maximum no longer matches the stored codes, so a new receipt can get a number that is already taken.

The fix I want is to read each counter from the length of its own prefix, `searchPrefixPay.Length` and `searchPrefixRec.Length`. I could hard-code 4 for receipts, but that repeats the same mistake: the prefix helper already defines where the number starts, so the parse should follow it. The zero fallback for an empty day stays as it is. `int.Parse` still throws on a code with a non-numeric tail. I am not guarding that here, and the comment should stop describing a fixed five characters.

The rest of the file has to follow renames made elsewhere in the model. `TransactionDirection.Credit` becomes `Payment`, `Debit` becomes `Receipt`, and `Transfer` becomes `InternalTransfer`. The DTO import moves to `DTOs.CargoReceptions`. The person and settings interface imports are no longer needed. The reception-mode branch that takes the shipper from the first reception used to check `IndividualShipper`. It now has to name the modes that share one shipper across the manifest, which I take to be `Aggregated` and `UnifiedLegacy`. That mapping is the one spot I want to re-check against the enum's meaning, because getting it wrong would quietly book the tip and freight lines against the wrong party.

The payment builder lives in the method as a local function, so it can see the counters, both prefixes, `existingPayments`, `keptPayments`, `driverPayDate` and `financeCodeDigits` without passing them around. It returns early when the amount is zero or less. It looks up an existing payment by tracking code. Only when none exists does it create a new `FinancialTransaction` with a fresh document code: the receipt prefix and counter when the direction is `Receipt`, and the payment sequence otherwise, including `InternalTransfer`. Reusing by tracking code is what keeps a payment's code stable across runs. After that it refreshes direction, method, amount, person, description and both bank accounts. It clears `IsSyncedToLegacy` and marks the payment kept. The transaction date is taken from `driverPayDate` only when that has a value.

Edge cases matter here. A charge that drops to zero is never marked kept, so the later stale sweep removes its old payment. That is the intended way to delete lines. The per-reception tip keys carry the reception index, so reordering receptions shifts which payment each key reuses. Under the detailed transfer strategy, the driver transfer must appear only once, as the internal transfer between bank accounts. The person-bound credit for it stays skipped.

Tests should cover the following. With existing receipt codes for the day, the next receipt continues the counter correctly under the 4-character prefix. Payment codes do the same under their own prefix. A second run over an unchanged manifest creates no new payments and keeps every document code. Setting labour cost to zero removes both its pay line and its receipt line. Receipt-direction lines draw from the receipt sequence, and all other directions draw from the payment sequence.